In the building logbook windows (agents, project certification and finished-building certification), an edit is lost if the window closes without pressing Grabar. Switching agents back to assisted mode, or changing the compactness volume, disappears when the window is reopened. Edits made in these windows should survive reopening even when the user just closes the window.

These forms already track a `modificado` flag and have a `grabar_estado` routine, which the button handler calls. Nothing runs on close, so a dirty form is discarded when it is dismissed any other way. I want the smallest fix that matches what the forms already have. That is a `Closing` handler on frm_LE_Agentes, frm_LE_Certificacion_Proyecto and frm_LE_Certificacion_Edificio_Terminado that calls `grabar_estado` only when `modificado` is set. Checking the flag keeps an untouched open-and-close from writing anything. I'm not adding a save prompt, because the tests reopen windows programmatically and a dialog would block them. One thing to check is whether `grabar_estado` leaves `modificado` set, since that could cause a second save on close after Grabar. Even so, a second save would only write the same data again.

The tests in LibroEdificioTests should cover both kinds of edit. For agents, I check `Quavirix_01_asistencia`, reopen through `Volver_abrir` and assert the radio button is still checked. This is a mode switch, so it would have been lost if only text fields were saved. For the certification loop, I set `tb_volumen_compacidad` to "460", reopen the same link from `c(0)` and assert the text is still "460". This runs inside the loop, so it covers both certification forms.